When the migration-needed scan is interrupted, IsMigrationNeeded returns false but the cache can keep a partial answer, so later calls may report a wrong result without rescanning. An interrupted scan should leave nothing cached, so the next call performs a full scan.

IsMigrationNeeded scans the whole tree on its first call and caches the answer in mbMigrationNeeded for later calls. After GetAllStorageFileItems fills allItems, it checks mProgressService.Interrupted and returns false. The doc comment says the cache keeps whatever was found so far. Something that ran before that check has probably put a value in mbMigrationNeeded. If so, the next call trusts that value and never rescans, even though the tree was only partly walked. A partial scan is not a valid answer to cache.

The smallest fix is to set mbMigrationNeeded to null in the interrupted branch before returning. Null is what the cache check should treat as "not yet computed", which I still need to confirm. I keep returning false so callers that handle an interrupted scan see no change. I also reword the doc comment to match. A test should interrupt one scan, clear the interruption, call again, and check that a full scan runs and gives the right result.